When the overlay extract is a single polygon, its excluded area is built by separate code from the one used when the extract has several parts. The two paths can drift apart. A lone polygon should get exactly the same treatment as each polygon in a multi-part extract.

Right now a Polygon extract goes to a dedicated MakeExcludedAreas(Polygon) overload. That overload builds one ExcludedArea with a fresh Guid, the polygon, _currentSurfaceKind and ExtractZones(area), then wraps it with Yield(). Any other geometry keeps only its Polygon parts and goes to the IEnumerable<Polygon> overload. That leaves two places building excluded areas. Whatever the collection overload does per polygon can differ from the single case now or later, for example in filtering or zone extraction. I still need to read its body to see how far the two differ today.

The fix is to delete the single-polygon overload and pass the polygon to the collection overload as a one-item sequence using Yield(). Any single-polygon handling then comes from the shared code, and there is one path to maintain. The branch on extract being a Polygon stays, because a bare polygon probably isn't handled by the AsCollectionables() route. A test should check that a single-polygon extract and a collection holding that same polygon give equivalent excluded areas, with the same surface kind and zones and a non-empty Guid.